The four popover-reordering methods (InsertAbove, InsertBelow, InsertPopoverAbovePopover, InsertPopoverBelowPopover) use locals that are hard to read. They are PascalCase like types or members, one has a typo (AnotherInde), and the names don't say what they hold (Another, NameA and NameB are popover objects, not names). A reader of the stacking logic has to decode these first. Please give these locals clear camelCase names that say whether they hold a popover or an index. Behaviour must stay exactly the same, since other window code depends on this ordering.

Each of the four methods first loops over popOverList to find the relevant entries, stores the matching FrameControl and its index, and returns early if anything is missing. It then removes the moving popover and searches again for the target by name. It inserts at the target's index plus one for "above", or at the target's index for "below". The logic is sound. The only problem is the locals. Another, AnotherInde and ControlIndex in the first two methods, and NameA, NameAIndex, NameB and NameBIndex in the pair-wise methods, are PascalCase, which in C# reads like a property or type. AnotherInde is missing a letter. NameA sounds like a string even though it holds the FrameControl whose Name matched inNameA.

I am renaming and nothing else. In InsertAbove and InsertBelow, Another becomes target, AnotherInde becomes targetIndex, and ControlIndex becomes controlIndex. The inName parameter picks out the popover the control is placed next to, so "target" fits. In the two pair-wise methods, NameA and NameB become popoverA and popoverB, with popoverAIndex and popoverBIndex. Keeping the A and B suffixes keeps the link to the inNameA and inNameB parameters, so the mapping stays obvious.

I considered going further. That could mean collapsing the duplicated search loops into a helper, or dropping the assignments that are never read (NameB is reassigned inside the second loop and never read afterwards). The pair-wise methods also take a control parameter they never use. Folding all that in would mix a behavioural review into what should be a mechanical change. That would make it harder to confirm nothing moved, so I am leaving the structure alone.

The edge cases are all about preserving semantics exactly. The early-return guard must still check all four conditions with the same meaning. The re-search after removal is still needed, because removing the mover can shift the target's index. The existing comment says this for B, and it applies equally to the single-target methods. Insert offsets must stay +1 for above and +0 for below. If several popovers share a name, the first loop still keeps the last match while the second loop breaks on the first. Renaming does not touch that, and I won't change it here. I also need to make sure no new name collides with a field or parameter. The parameters are control, inName, inNameA and inNameB, so target, popoverA and the like should be free, though I'll confirm against the class's fields.

All of these are method-local variables, so nothing outside these methods refers to them and no callers need updating. The comments already in place stay as they are. They describe behaviour rather than variable names, so they still read correctly.

Tests for this should pin down the ordering results rather than the names. For each method, build a list of named popovers and move one above or below another, both when the mover starts before the target and when it starts after. Then assert the final order. Also cover the no-op cases, where the target name is missing or the control is not in the list, and check the list is unchanged. Running these before and after the rename would show it is behaviour-neutral.